Several methods in the SharePoint connection code store a call's result in a throwaway local such as `x`, only to return it on the next line. This adds noise without any purpose. Each of these should return the call directly, and the behaviour must stay exactly as it is today.

In this file the path-normalising download branch calls DownLoadFileFromSharepoint(clientContext.Url, _inFullurl, clientContext, null, null, throwIfLocked), assigns the result to `x`, and returns `x`. The branch that runs when clientContext and AdalDesktopConnection are both non-null does the same with FileExistsSharePoint. The local is never read in between, so it only suggests that something else happens to the value. Returning the expression directly keeps the same arguments, the same evaluation order and the same exception path. The surrounding catch for SPJSONFileLockedException still wraps the call, because the return stays inside the try.

The same pattern shows up in sibling files: JSON deserialization, HookToNORVIRA, the folder-exists REST wrapper, and folder path locals that only alias a parameter. It makes sense to inline those alongside this one so the style stays consistent. No new tests are needed. Existing download and file-exists tests should pass unchanged, including the locked-file case that still rethrows or handles SPJSONFileLockedException as before.